A MainWindow that Program builds but never shows still hooks settings reloads and update events, so it reacts to Settings.xml changes and update downloads it should ignore. Only a shown window should do that. Separately, restoring a window minimized to the tray can hide it again straight away.

Right now the constructor subscribes to Settings.Reloaded, Updater.DownloadStarted and Updater.DownloadProgressChanged, right after ShowOptions. Every window that gets constructed, including ones Program creates and never shows, therefore follows the settings file and the updater. A reload started by an earlier save could probably reach such a hidden window and undo values like the admin name. I'll move those subscriptions and whatever follows them into a Load handler, so they only happen once the form is actually shown. The designer has to wire this.Load to MainWindow_Load.

MainWindow_Resize hides the form whenever it is minimized and minimizeToTray is set. Showing the window again can report Minimized once more while the tray icon is still visible, and that hides the window again. Adding !notifyIcon.Visible to the condition avoids this. Tests should check that a window built by Program.CreateWindow keeps the values it saved to Settings.xml, and that tray restore works.